Several local variable names in the Revit family-parameter code are misleading or cryptic. In the material-filling routines, the out value from the ETIM lookups is named as if it held a colour code, yet it carries material and material-quality values. Elsewhere, a short abbreviation holds the Revit version string, and a generically named variable holds an Algolia item group. Other files have the same problem, including misspelled "roughness" names in the pipe-type code. I want these names to say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

The material-filling code currently calls firstItemD.FindEtimByCode against a series of ETIM feature codes and writes the result into mainMaterial, material or materialQuality. The feature codes are EF002169, EF025616, EF001596, EF001257, EF025618 and EF020758, plus the per-connection etimmaincode and etimqualitycode. The out variable is declared as ETIMColorCode in the first call of each method and reused in the later ones. Nothing in these blocks is a colour. A reader who sees that name probably assumes the lookup returns a colour and may mistrust the assignment. The name most likely came from copying a colour lookup elsewhere.

I'm choosing ETIMValue because the out parameter is simply the value found for whatever ETIM code was asked for. A more specific name such as ETIMMaterial would fit the first chain but not the quality chain, which reuses the same variable. Declaring a second variable only so each chain has its own name would add lines for no real gain. The variable is declared inline with "out string" in the first condition of each method and reused by the else-if and later if statements. I have to rename every use in both methods consistently, otherwise the later calls won't compile or will silently refer to something else.

In the SustainabilityPerformance branch, itemGrD holds the result of AlgoliaDataSource.LoadItemGroupMainA. The suffix D suggests the other data-source style used elsewhere, such as firstItemD. Renaming it to itemGroupA matches the method that produces it and keeps the null check and the FindDownloadsData call for "Environmental Product Declaration" exactly as they are. For the Revit_version parameter, rvrs becomes revitVersion. The formula it builds stays the same: "Revit " plus MyGlobals.TargetRevitVersion, wrapped in quotes for SetFormula.

These are purely lexical renames of locals, so the scope is contained. None of them are fields, parameters or public members, so no callers elsewhere depend on them. I do need to check that the new names don't clash with another local or field in the same method. C# would reject a duplicate local in an enclosing scope, and a field with the same name would be shadowed. A build is enough to confirm no clash. Because the out variable is shared across sibling if/else-if branches, the scoping rules for declarations inside conditions apply. The rename keeps the single declaration point, so scoping behaves as before.

The same cleanup runs through the pipe-type code. coefficientOfRougness and coefficientOfRougnessPipetype are corrected to the proper spelling in the TryParse, the greater-than-zero check, the feet conversion and its comment. The rule variable routingPreferenceRule_crco is simplified to routingPreferenceRule, and rpGrupType in ClearAllPreferences becomes rpGroupType. None of these touch string literals or Revit parameter names. I must be careful not to rename the "Revit_version" parameter key or the "Environmental Product Declaration" label, because those are data, not identifiers.

No behaviour changes, so tests don't need new assertions. The existing expectations should hold: the material-selection order still takes the first matching ETIM code before falling back to the materials list. Quality still falls back to firstItem.materialQuality. The Revit_version formula text and the EPD download href are unchanged. A compile, plus a family import that exercises both material methods and the pipe-type segment roughness, would confirm nothing shifted.